Ribbon buttons on a record that name a system menu (edit, delete, undo, more) do nothing useful when the record's object does not define that menu itself: the command just tries to invoke a menu that isn't there. With permissions required, such buttons are checked against a special permission for the menu name, which doesn't match how edit and delete are normally authorised. A button for a system menu should perform the record's own step — edit, delete after a confirmation, undo, or open the menu of more items — and be authorised the way that step normally is.

Today the command built in `ActionItem.Create` for a `ViewItemButton` with a menu name does two things. If `settings.IsPermissionRequired` is set, it asks `HasSpecialPermissionDataItemAsync` for that menu name. Then it calls `di.InvokeMenuAsync(menuName)` unconditionally. That works for menus the object defines. But the system names `MobileMenuItem.DefaultNameForUpdate`, `DefaultNameForDelete`, `DefaultNameForUndo` and `DefaultNameForMore` often have no entry on the object, so the button has nothing to run. The permission check is also wrong for them, because edit and delete are not special permissions.

I want the object's own menu to keep priority. So I first look it up with `di.GetMenuItem(menuName, false)`, and if it exists I invoke it exactly as before. Otherwise I branch on the system names. Update calls `di.BeginEditAsync(true)`. Delete asks `mh.Task.ConfirmAsync` with the `!Confirm.Delete` and `!Menu.Delete` texts and only then calls `di.DeleteAsync()`. Undo calls `di.UndoAsync()`. More opens `mh.Task.ShowMenu(di, null)`. Any other name still falls through to `InvokeMenuAsync`, so today's behaviour for unknown menus doesn't change.

For permissions I pull the check into a small helper rather than inlining more conditions into the lambda. Update goes through `AllowEditDataItemAsync(di, false, parent, path)` and Delete through `AllowDeleteDataItemAsync`, mirroring how those steps are normally allowed. Any other name in `MobileMenuItem.ButtonNames` (undo, more and the like) returns true, since those have no permission of their own. Everything else keeps `HasSpecialPermissionDataItemAsync`. Adding `System.Threading.Tasks` is needed for `Task.FromResult`.

One edge case is ordering. The helper decides permission by name alone, so an object that defines its own Update or Delete menu is now authorised by edit or delete permission rather than special permission. I think that is the right reading, but it deserves a look. I also need to check that `ButtonNames` does contain the undo and more names, or those buttons would wrongly demand a special permission. A declined delete confirmation should simply do nothing, without an error.

Tests should cover several cases. A record whose object lacks an Update menu should enter edit mode. Delete should happen only after a confirmed prompt and leave the record untouched when declined. Undo and More should work without any special permission. An object-defined menu with a system name should still run that menu. A required permission that is denied should raise the access-denied exception before any step runs.